The collection DeepLoad convenience overloads for CacheAuditDocumentPropertyValue (one-argument and entity-plus-deep) bypass this service's own four-argument DeepLoad. Callers using the short forms should get the same behaviour as the full form, including whatever that override adds, such as authorization or transaction handling.

Right now the one-argument and two-argument collection DeepLoad methods call base.DeepLoad with IncludeChildren and System.Type.EmptyTypes. A base call is bound to the base class member, so the four-argument DeepLoad that this service defines for TList<CacheAuditDocumentPropertyValue> is never reached from these shortcuts. Any logic in that override is skipped, and so is anything a further subclass adds. I want both shortcuts to call DeepLoad without the base prefix. Virtual dispatch then picks the override. The defaults stay deep false (or the caller's deep value), IncludeChildren, and no child types.

The sibling services for DocumentPropertyTypeCategory, DocumentPropertyValueIcon and WorkflowActionEnumXactionOptionEnum get the same fix, so this file should match them. I need to confirm that the four-argument override exists here and does not call back into these shortcuts, or the calls would recurse. A test should check that the short overloads reach the overridden four-argument method with IncludeChildren and an empty type list.